In the assist-picker handler of this finance grid control, the local names are misleading and hard to follow. The screen point where the picker dialog opens is called frmMenuCenter, though it is the dialog's top-left corner and has nothing to do with a menu. The dialog result is dr, the same abbreviation used for data rows, and the picked row is dr1 in one branch and dr2 in the other. I want these locals renamed so they say what they hold. Behaviour must not change at all: where the picker opens, which fields are copied, and how the unit ratio is handled all stay as they are.

The handler computes a grid-relative point from the first column's visible width and the row top plus 20, converts it to screen coordinates, and uses it to set Left and Top on a frmCtlSelectAssist opened with manual start position. It then shows the dialog modally and, on OK, reads the chosen DataRow from F.Tag and copies fields into the focused grid row. For "Dept_Employee" and "Orders" both assist code/name pairs are copied. Otherwise only the first pair is copied, plus the unit columns when the type is "GoodsStock". In both branches SubjectSetCode, SubjectName and NodesPath are copied too.

The problem is only the names. frmMenuCenter describes neither a menu nor a center. It is the spot where the picker's top-left corner goes, so I'll call it pickerLocation. dr holds a DialogResult, but in code full of DataRows a reader expects dr to be a row, and that slows down reading the OK check. I'll call it result. dr1 and dr2 are the same thing, the row the user picked, and the different numbers suggest a difference that isn't there. Both become pickedRow. The two declarations sit in sibling blocks of the if/else, so C# accepts the same name in each without conflict.

I considered going further. I could pull the shared assignments out of the branches, or cache gridView.GetFocusedDataRow() in a local instead of calling it on every line. Both would make the code tidier, but both change structure, and caching the focused row is a small behaviour risk if any assignment fires an event that moves focus. I want this to be a pure rename that is easy to review, so I'm leaving the structure and repeated calls alone. I'm also keeping the column names with the "Assit" spelling (AssitCalculate1, AssitCalculateName1 and so on) exactly as they are. They are string keys into the data returned by the picker, and correcting them here would break the lookup. The comments stay, including the Chinese ones about NodesPath.

The GoodsStock path needs care because it has state beyond the grid row. this.MinUnitRelation is overwritten only when ProMinUnitRelation is not DBNull. Then RowUnitRelation records this.MinUnitRelation for the focused row whether or not it was just updated. When renaming dr2 there I must keep the null check and the Convert.ToInt32 of the string form exactly as they are, only swapping the variable name.

All the names are locals inside this one method, so nothing else in the file or project refers to them. A search for frmMenuCenter, dr1 and dr2 elsewhere in the file is still worth doing, so I don't miss a same-named variable in another handler. dr is a common name, and I should check the other uses in the file are unrelated and left untouched. The build will catch any missed reference.

Tests should pin down that behaviour is the same. The picker should open at the same screen position. Choosing a "Dept_Employee" or "Orders" row should fill both assist pairs, SubjectSetCode, SubjectName and NodesPath. Another type should fill only the first pair and those three fields. A "GoodsStock" pick should set MinUnit and TradeUnit and record the ratio per row, both when ProMinUnitRelation is present and when it is DBNull, in which case the previous form value is kept. Cancelling the dialog should leave the row unchanged.